In UIFader, the fade overlay setup and the per-frame alpha update use placeholder locals named num and num2. That hides what each value means: the stage-space width and height, the fade progress and its complement. Readers have to work out the interpolation by hand. The locals should get descriptive names so the code reads clearly, and the fade must behave exactly as it does now.

In the overlay setup, UIFader divides Screen.width and Screen.height by the stage's scaleX and scaleY. That gives the screen size in stage units. It then scales the black fade clip to 1.5 times that size, relative to the clip's own width and height, so it covers the screen with margin. In the update, it clamps the elapsed fraction between fadeStartTime and fadeEndTime to 0..1. It takes one minus that value and blends fadeStartValue and fadeEndValue with the two weights. The math is fine. The trouble is that num and num2 mean width and height in one method and progress and its complement in the other, which is confusing.

I'll rename them stageWidth, stageHeight, progress and remaining, and leave every expression alone. I'm not reshaping the blend into something like Mathf.Lerp. It would probably give the same result, but a pure rename carries no risk of changing behaviour, and that is the only aim here. Sibling interface code is getting the same kind of clarity renames. These locals are method-scoped, so nothing outside needs updating. No new test is needed because behaviour doesn't change. If one exists, it should still find alpha equal to fadeStartValue at the start time, fadeEndValue once past fadeEndTime, and the overlay scaled to cover 1.5 times the screen.